In the report field view holders, the ConfigureViewHolder override names its ReportFieldDto parameter "obj". That name says nothing about what is passed. I want it to say that this is the report field being bound, and the same name used across every holder, so each reads clearly and consistently.

ConfigureViewHolder in this title holder takes a ReportFieldDto called obj. It uses that parameter in two places. If _control already exists it calls _control.Update(obj) and returns. Otherwise it builds a TitleControl from ItemView.Context and obj and adds it to _llPlaceholder. The comments already talk about "the first field bound to this holder", so calling the parameter field makes the code match its own wording. This is purely a rename. Behaviour stays the same, and because C# matches overrides by signature, changing a parameter name does not affect the override.

The sibling holders share this exact shape: OTP, time, drop-down, date, date range, checkbox, text, numbered list, check box list, radio list and drop-down with options. They should all get the same rename so the set stays uniform. The base class declaration probably deserves the same name as well, which I'll need to check. Named-argument callers are unlikely, but I'd search for "obj:" to be sure. I'm leaving the uneven indentation of the AddView line alone to keep this change narrow. No new test is needed beyond confirming it still builds.